Some control types have moved out of the `Dalratra.Controls.EnterDataXtra` namespace into `Dalratra.Controls.EnterDataDalratra`. The related-classes loader still refers to the old names for the data combo, numeric and color controls, so it no longer matches the types the forms create. The loader should use the new namespace so that it builds and can keep filling those controls from saved data.

The static helpers `LoadDataComboSelection`, `LoadNumericValue` and `LoadColorValue` each take a fully qualified control parameter from `Dalratra.Controls.EnterDataXtra`. Each one builds a `DataView` over the passed table and sets a `RowFilter` from `c.Name` combined with entries from the string table. `XtrDataCombo`, `XtrNumeric` and `XtrDataColor` are now declared under `Dalratra.Controls.EnterDataDalratra`. Forms and the `PrepareMe` dispatch create and cast those types under the new name, so the old parameter types either fail to resolve or point at something else. The fix is to requalify the three parameters. The method bodies and the filter logic stay the same.

I'm not adding a `using` alias or a forwarding type under the old name. The rest of the codebase spells types out in full, and keeping a stale name would only hide the move. I'm leaving alone controls that still live in `EnterDataXtra`, such as `XtrDataRadio` and `XtrDataNumber`. The callers that dispatch on control type into these helpers probably cast with the old names too and still need a look. A build plus loading a form with a saved combo, numeric and color value should confirm the values still come back.